The generated property setters across the component classes are cluttered with redundant casts. The value is repeatedly cast to the interface or base type it already has, or to IComponent when passed to SetChild, and defaults are cast to their own types. We want these setters cleaned up so they are easier to read and maintain, with no change in behaviour.

In the AccessGroup setter, `value` is cast to IAccessGroupBase on every read of AccessGroupKey and to IComponent when handed to SetChild. The property's type probably already exposes AccessGroupKey and converts implicitly to IComponent, so the casts do nothing. The same thing happens in other setters: contact, part, purchase order line item, unit of measure and stock area references, and casts like `(string)NullDefault.StringDefault`. I want to drop these casts and access `value` directly. I am not adding a helper to share the setter body, because the intent is a local readability cleanup that keeps each setter's current structure.

Behaviour has to stay identical. The null check still comes before any member access. The key still falls back to 1, or " " for the unit-of-measure code, and the dirty and not-null calls stay as they are. If the property type lacks a member, or does not convert implicitly to IComponent, the compiler will say so. That catches any place where a cast was really needed. A test should set, clear and reassign each reference property and check the stored key and the dirty flag.